After sending a callback request and accepting the success message, the user ends up on the home screen instead of the contact page they started from. The callback test also pushes the page directly rather than reaching it the way a user does. The user should be able to reach the callback form from the contact page's button and return to that contact page after confirming.

Right now `CallbackRequestSendsTheReasonAndTheCallDate` opens `CallBackFuncionalityView` through `OpenFromContact`, which pushes the page itself. After the success alert is accepted, it asserts that `HomeView` is on top. That proves the form works, but not that a user can reach it, and it locks in the jump to home. I want the test to follow the real route: sign in, tap the `dashboard_contact_title` entry, then tap the `submit_a_callback_request` button. It should assert that `CallBackFuncionalityView` is the top page, and after accepting the alert it should expect `ContactView` on top. The production side probably needs to return to the previous page on success rather than resetting to home; I still need to check how it navigates. The EOB test gets the same treatment through a new menu entry.

I keep `OpenFromContact` because a page that cannot be reached by tapping still needs it: the travel contact page's pre-existing condition button is hidden in its XAML. I'll reword its summary to say so. The test should still check the stored patient and reason.